With the LANDANEX two-layer insert clamp system filling a mono-pitch roof on rafters, "Statik berechnen" does not fill the demand list with the end clamps. The parts list reads that list, so the field's clamps go missing there. The end clamps (and middle clamps) this field needs should appear in the demand list, so the parts list and ordering are complete.

In the BedarfsListe class, Kg_Mittelklemmen and Kg_Endklemmen are plain Double auto-properties. The count properties AnzahlMittelklemmen_St and AnzahlEndklemmen_St live alongside them. The parts list probably reads the Anzahl…_St counts. The code that fills the two-layer insert field probably writes clamp totals through the Kg_ properties, so the counts stay at zero. I still need to confirm which side writes which property. Copying the values inside that field's calculation would leave two sources of truth. Turning the Kg_ properties into views over the count properties keeps one value. The getter returns the Anzahl count, and the setter stores CInt(value). The CInt rounding is fine because clamps are whole pieces. Other callers that read Kg_ expecting a weight would now get a piece count, so I should check their uses.

For the test, I extend LANDANEX_Einlege_zweilagig_berechnet_beide_Lagen. It already checks both layers, the hook placement along the base rails, and the "SM Klemmen" row. It will now also assert that dach.BedarfsListe.AnzahlEndklemmen_St is greater than zero after the calculation. I add a sentence to its summary as well.